Several game tests check what was persisted by opening the save file under the persistent data path and deserializing it with a binary formatter inline. That same boilerplate is repeated in each test. The checks should read as one short call to the written save, so each one is easier to read and the file format is handled in a single place.

Right now the character-reveal test opens "save.dat" under Application.persistentDataPath with a fully qualified File.OpenRead. It deserializes it with a fully qualified BinaryFormatter inside a using block, casts the result to Save, and asserts that GetCharacterRevealChallenge for Monk is null. The high-score test and the brown-chest test do the same, so the file name and the serialization details live in three places. If the path or format ever changes, every copy has to be edited.

I'll add a protected static helper on the shared test base class next to the existing player lookup and DefaultStepper. It opens the file, deserializes it, and returns the Save, disposing the stream before the assertion runs. Each test then asserts against the returned save. The other two tests no longer need their System.IO and BinaryFormatter usings, so those go. The test's meaning stays the same: after the Monk is revealed, the save on disk still holds no reveal challenge for the Monk.